The ScoreMetadata constructor in GameLeaderboards casts its ulong parameter to ulong again every time it unpacks a bit field. This adds noise and probably triggers redundant-cast warnings. The field extraction should read cleanly, and every decoded value must stay exactly the same.

The constructor takes `raw` as a ulong. It then writes `(ulong)raw` before each shift: for Version at bit 62, the lure index at 54, the line index at 49 and ScoreIndex at 40. Each is masked with 3, 255, 31 and 511. Because `raw` is already a ulong, those casts do nothing. They only clutter the expressions and make a reader wonder whether a signed value could be involved. Since the value is unsigned, the right shift is logical either way, so dropping the casts cannot change any extracted bits. I keep the outer `(int)` conversions, because the masked results are ulong and the fields and locals are ints.

I'm not touching the masks, the shift amounts or the version check. A quick test should round-trip a packed value with known version, lure, line and score indices. It should also cover a raw value with the top two bits set, to confirm Version decodes to 3 and not something odd.